The flag passed from the main form to the report dialog is named `bMode`, which says nothing about its purpose. It is set from the "all" checkbox and decides whether races are listed across all subjects. Give it a name that says this, so the code is easier to read and maintain.

In the main form, `bMode` is a private bool. The `checkAll` handler sets it true when the box is checked and false when it is not. Before the dialog opens, the form copies it into the dialog's public `bMode` field, next to the study, grant and date values. In the dialog, two places test `if (bMode)` to build the race list. When the flag is set, they run a distinct-race query filtered only by ethnicity. The name is unclear and sits close to the form's unrelated `nMode` integer, which invites confusion.

I am renaming the field to `bShowAll` in both classes, so the name follows the checkbox that drives it. This is a pure rename, and behaviour stays as it is. Because the dialog field is public, I still need to search the project for any other callers that set `dlg.bMode`. Nothing new needs a test. A quick check that ticking "all" still produces the same race list covers the change.